The multi-path connection code uses short, cryptic local names: `mPath`, `o`, `mpbc`, `pNode` and `rIdx`. They are also used inconsistently. `mPath` sometimes holds a `MultiPathPath` and sometimes a plain `Path`. `module` names an `XmlNode` in deserialization, while elsewhere "module" means the connection itself. This makes the copy, serialize, deserialize and disconnect code harder to follow and review. I'd like these locals to have descriptive, consistent names that say what each value is, with the comments that mention them kept accurate. Behavior must stay exactly the same.

In this file several methods use abbreviated local names that make me stop and decode them. The `CopyTo` override stores the cast result of the base copy in `mPath`. `SerializePath` keeps the serialized object in `o`. `Serialize` calls the connection `mpbc` and each path node `pNode`. `DeserializeConnection` calls the XML payload `module` and the path being filled `mPath`, even though that one is typed `Path`. The disconnect routine walks an index called `rIdx`. None of these is wrong, but together they make the serialization pair hard to read side by side.

I want the same concept to carry the same name in every method. For the serializer, the `MultiPathBaseConnection` becomes `module`, each iterated path becomes `path`, and the node produced for it becomes `pathNode`. The deserializer already uses `pathNode` for the matching XML element, so that lines up. Deserialization then cannot keep `module` for an `XmlNode` without clashing with that meaning, so it becomes `moduleNode`. The `Path` it finds or adds becomes `path`.

I have to check each new name against the method's parameters, because the obvious choice is sometimes already taken. `CopyTo` takes a parameter named `path`, so its local becomes `result`. `SerializePath` also receives `path`, so the serialized object becomes `serializedPath` rather than anything generic. In the disconnect routine, `path` is the selected path being kept. The counter does double duty as the next write slot and the number of paths collected so far, so `removedCount` describes it and avoids the parameter. In `Serialize` and `DeserializeConnection` the parameters are `manager`, `value`, `connection` and `xml`, so `path` and `module` are free there.

One comment names a renamed variable directly: the deserializer's note says a non-XmlNode payload "leaves module null". That text has to follow the rename to `moduleNode` or it will point at the wrong thing. The other comments describe behavior rather than renamed identifiers, so they can stay as they are.

Everything else stays as it is:
- the `as` casts and null checks,
- the order of the base calls,
- the space-stripping lookup through `FindPath`,
- the reference comparison `p != path`,
- the sizing of `removedPaths`.

These are local renames inside method bodies, so no public member, signature or serialized XML name changes. No other file should need to move. I'll still build to confirm that no shadowing or leftover reference slipped through.

Since behavior is meant to be identical, the useful check is a round-trip test rather than a new assertion. Serialize a `MultiPathBaseConnection` with several named paths, then deserialize it into a fresh connection. The test should pin down three things:
- The paths come back in the same order.
- Existing same-named paths are reused rather than duplicated.
- Identifiers survive `CopyTo` between two `MultiPathPath` instances.

A test of the disconnect routine confirming that every path except the selected one is collected would cover the renamed counter. If such tests already exist, they should pass unchanged, and that is the evidence I want before considering this done.